The cleanup code at the end of the routine calls Rollback on a transaction that the writer has already committed or rolled back. That throws and turns a finished operation into a failure. Cleanup should roll back only a transaction that is still open.

Right now the rollback region checks `l_transaction` in two places: once inside the `l_bool_Return == false` branch, and again unconditionally afterwards. Each check calls `Rollback()` whenever the transaction is non-null and its isolation level is not ReadCommitted. Neither check considers whether the transaction has already been completed elsewhere. In ADO.NET a transaction that has been committed or rolled back has a null `Connection`, and calling `Rollback()` on it throws InvalidOperationException. So a successful commit by the writer can still end in an exception here.

I could track completion with a separate local flag. But `Connection` already reports the state directly, and a flag would need every commit path updated. So I add `l_transaction.Connection != null` to both conditions and leave the ReadCommitted rule as it is. I'm not touching the second block's unconditional rollback of open transactions. Tests should show that a committed transaction is not rolled back again without throwing, and that an open non-ReadCommitted transaction is still rolled back when `l_bool_Return` is false.